The client's error code enumeration does not cover two failures the game server can report: a rejected card use while card stealing is in play, and a rejected cheat-card use. When the server sends either, the client has no matching error and cannot show a proper message. Both codes should be recognised.

In the DiceClient namespace the error enum groups codes by area. Order-card errors run up to ERR_BS_ALREADY_SEL_ORDERCARD_OTHER = 73, then there is a gap before the dice-count errors at 80. Chance-card errors end at ERR_BS_USE_KEEPBUFSLOT = 103, with skill errors starting at 110. The server probably now sends 74 for using a card during stealing and 104 for a failed cheat-card use. I am placing each new value inside the gap of its own group, ERR_BS_USE_CARD_STEALING = 74 and ERR_BS_CHEAT_CARD_USE = 104. That keeps the grouping, and no existing value moves. The numbers have to match the server exactly, so renumbering anything else is ruled out.

Other places still need a look. Any switch or table that maps these codes to localized text should gain entries for the two new values, so they do not fall through to a generic message. A test should confirm that 74 and 104 resolve to the new members, and that neighbouring values such as 73, 80, 103 and 110 are unchanged.